The prism primitive in ValleLia.Primitives (a polygon base extruded by a depth) names geometry types such as Point, Mesh, Line and Rectangle without their namespace. Those short names probably now also match other types visible from ValleLia.Primitives, so the file either fails to build or risks binding to the wrong type. Every geometry reference in this primitive should refer unambiguously to the ValleLia.Math types, in line with the other primitives changing at the same time. Drawing, hiding, hatching, meshing, snapping and parameter behaviour must stay exactly as before.

Right now the file writes Point, Mesh, Mesh.FaceEdgeFlags, Line and Rectangle.ContainsRes bare and leaves it to name lookup from inside namespace ValleLia.Primitives to find them. That has worked because, until now, nothing nearer than ValleLia.Math matched those names. The sibling cylinder primitives are being changed to write Math.Circle, Math.Arc and Math.Point, and the swelled cylinder uses ValleLia.Math.Circle in full. So I take it that a clash on these short names now exists, probably from other types of the same names that this namespace can see. The prism file has to stop depending on lookup happening to pick the geometry types.

I am going to prefix each affected reference with Math. Inside ValleLia.Primitives, the bare identifier Math resolves to the sibling namespace ValleLia.Math before System.Math, so Math.Point and Math.Mesh land on the intended types. The same rule is why the gap code's System.Math.Cos call must stay fully written out. If I shortened it, it would resolve to ValleLia.Math and fail. A using alias at the top of the file is a possible alternative. But the sibling primitives already use explicit Math. qualification, and keeping the style the same across the primitives makes later reading and searching easier. An alias would also hide the question at each use site.

The places to cover go beyond local variable declarations. They include the ref parameter of AddDrawItemTo, the return types of the static CreateMesh overload, CreateMeshSideFace and the CreateMesh override, and the nullable Math.Mesh? locals used for sideFaceMesh and tempMesh. They also include Mesh.FaceEdgeFlags used for lowerFaceFlags, upperFaceFlags and the AddLoopFace call, and Rectangle.ContainsRes.Include in the explode check. Then there are the Move(vector) and GetBasePoint overrides, the generic argument in parameter.SetValue<Math.Point>, the Math.Point[] parameter and array creation in GetParametricAxisParameter, the cast in the ShapeOfUpper getter, and the Line locals in the snap-point code. The overrides are the delicate ones. Their signatures must match the base Primitive declarations, so I need to confirm the base class also means ValleLia.Math.Point and ValleLia.Math.Mesh, or the override will not bind.

I am leaving Polygon, PointF, PointArray, Box, Matrix, Angle and DivideSetting bare. I should still check that none of them has picked up a similar clash. PointF in particular sits close to Point, and Polygon is the base shape of this primitive. Arithmetic such as shapeOfLower.Normal * depth and get_Edge(i) already return the geometry types, so qualifying the declared type changes no conversions. The explicit (PointF) casts stay exactly as they are.

Behaviour should be identical, because this only says which type a name means and no logic moves. Some comments describe outcomes: the lower and upper rim flags follow Normal.Z against ±0.001, and the gap inflation adds gap / cos(angle) to the radius and 2 * gap to the depth. Those outcomes stay as they are, and I will not touch them. The other files in this change (the cylinder, the swelled cylinder and a bent section) need the same treatment, and they are already being changed alongside this one.

For tests, the first check is that the project builds with no ambiguity errors. Beyond that, a test should pin down that CreateMeshSideFace and CreateMesh(shapeOfLower, depth, gap) give the same vertex counts and positions as before, for a zero and a non-zero gap. It should also check that ShapeOfUpper's centre is the lower centre offset by Normal * Depth. GetParametricPointParameter should still store the "Center" value as the ValleLia.Math point type, so that readers of that setting keep working. Finally, Move and GetBasePoint should still act on ShapeOfLower only.